When a snackbar notification is queued behind one already on screen, it is later shown with the wrong timeout, not the one its caller asked for. Each notification should keep and be shown with its own popup timeout, whenever it reaches the screen.

Right now, when enqueue is true, the new SnackbarNotification is built from message, type, buttonLabel and callback, and popupTimeout is dropped. Then ShowNotification is called on currentNotification with this call's popupTimeout. As the comment says, currentNotification is always the head of the queue, which may be a different, earlier notification. So the head gets the newest caller's timeout, and the queued notification's own value is lost. I will pass popupTimeout into the SnackbarNotification when enqueuing. Then I will call ShowNotification with null so the head uses its stored timeout. I still need to check that SnackbarNotification has a constructor that takes a timeout, and that ShowNotification treats null as "use the notification's own".

A test should add a first notification with a popupTimeout such as 3000. It should then queue a second one with a different timeout while the first is shown, and dismiss the first. A fake SnackbarServiceBase that records each message with its timeout should show the first at 3000 and the second later at its own timeout, not at the first's.